Several source files in the MyDownloader app still import namespaces they never use, such as the GDI alias and a number of MyDownloader.SecondaryExtension and MyDownloader.Core sub-namespaces. This keeps the UI code tied to assemblies and modules it doesn't need. Strip the dead imports so each file states only its real dependencies.

In this file the using block still brings in the GDI alias for GARSAVO.LM.Utilities.Drawings. It also pulls in MyDownloader.App.ViewModel, MyDownloader.Core.Downloader, MyDownloader.Core.UI and MyDownloader.SecondaryExtension, plus SecondaryExtension's Threading, Windows.Controls, Windows.Forms and CommUse sub-namespaces. These look like leftovers, probably from before the code was trimmed down. I plan to remove them and keep the ones the file probably still needs, such as MyDownloader.Core, MyDownloader.Extension, WebBrowerForm, GARSAVO.LM.Controls and common. The same cleanup is happening across the other UI files, one of which also drops dead fields from DownloaderUserControl.

The risk is a type or extension method that quietly resolves through one of these namespaces. Before deleting each directive I still need to check that nothing in the file uses GDI or a type that lives only in the removed namespaces. If a name stops resolving, I keep that directive instead of fully qualifying the call. I also need to confirm nothing resolves to a different overload once an extension namespace is gone. The test is that the solution builds cleanly and the forms still open and work as they do now.